The sprite lookup handlers in MaxManager have names like _Vediamo, _VediamoFront and _VediamoBack. These names say nothing about what the methods return, so anyone reading the listener registrations or the methods themselves has to read the bodies to learn their purpose. The methods should have descriptive names that match the topics they serve. Behaviour must not change: the same three topics should return the same sprites as before.

Right now AddListeners wires MaxTopics.GetSprite, GetFrontSprite and GetBackSprite to private methods whose names are unclear. Each method reads currentLevel from the TemporaryData that PlayerDataTopics.GetTemporaryData returns and indexes database.levels with it. The plain one returns the front sprite when the active scene is SceneName.GameMenu and the back sprite otherwise. The other two always return front or back. The problem is readability only, so I rename the three methods to GetSprite, GetFrontSprite and GetBackSprite so each lines up with its topic. I keep them as private instance methods and update the three CustomFunction<Sprite> constructions in AddListeners. I considered collapsing the front and back variants into one parameterised method, but the listener delegate takes no arguments, so keeping three small methods is simpler.

The bodies stay as they are, including the existing comment that the index has no "- 1", so an out-of-range currentLevel still throws. Reusing topic names as method names should not clash, since the topics are qualified by MaxTopics. I should still check that nothing else in the class already uses these names, and probably search for any reflection or string-based references to the old names, though they are private. A simple test should confirm that each topic still returns the expected front or back sprite for a given level and scene.